Two playback bugs in the piano app. Dismissing the instrument list with nothing selected crashes the app. Stopping a recorded melody partway through leaves any notes that were pressed but not yet released sounding on the MIDI output. Stopping should silence everything, and closing the list without a choice should do nothing.

The handler that hides `listbox1` calls `listbox1.SelectedItem.ToString()` to look up a program in `melodyColors` and then sends `midiout.ProgramChange`. When the list closes with no selection, `SelectedItem` is null and the call throws. I will keep the line that hides the list first and return early if nothing is selected. That way the list still closes and the current instrument stays as it is. This seems better than choosing a default program, which would change the instrument without the user asking.

The stop routine resets the title, clears `startTime`, stops the timer and sets `playPointer` to -1. If playback is cut off between a note's down event and its up event, the note-off is never sent, so the note keeps sounding. Before resetting the pointer, I will go through the events already played, `melodys.Take(playPointer)`, and send a `NoteOff` for every `IsDown` entry. The note number will use the same 60 + `Note` offset that playback probably uses, which is worth confirming. Some of those notes were already released, but an extra note-off does no harm.

One bound needs checking. If stop runs when nothing is playing, `playPointer` is -1, and `Take` with a negative count yields nothing, so no note-offs go out. Tests should cover closing the list with no selection (no exception) and stopping while a note is held (a note-off is sent).